The cash book and the foreign-currency cash book both keep their entries in the same journal table. The foreign-currency book's carry-over is taken from the cash book. When the foreign-currency book is opened next to domestic days that are already saved, it adds the domestic amounts to its opening and running balance. Its own days can also be saved with the domestic book's marker. Each book should compute and save its balance from its own entries only, so that foreign-currency figures are not mixed with domestic money.

Today the day form reads dnevnikblagajne without any filter on vrsta. The opening balance PS is taken from the ulaz of the first row by id, whatever book that row belongs to. The sums of ulaz and izlaz for days before the picker's date also cover every row whose tipdok is not '000'. So if a domestic day holds a "Pazar" of 330.27, that amount flows into the foreign-currency book's balance. In addition, the carry-over row written with tipdok '000' always gets vrsta 0, which files a foreign-currency carry-over under the domestic book.

The book in use is already known through BLAGAJNAD. I plan to add a vrsta = BLAGAJNAD condition to the query for the first row and to both sum queries, and to write BLAGAJNAD into vrsta on the carry-over row. This keeps one shared table instead of splitting it, and it leaves the domestic path unchanged because there BLAGAJNAD is 0. Other places that read dnevnikblagajne, such as the print and posting code, probably need the same check, and I still need to look at them.

The test needs a domestic day, 4 March with 330.27, followed by a move to 5 March. It then sets blagajna.ini so the foreign-currency book takes its carry-over from the cash book but not from the fiscal one, and opens the foreign-currency book. There it enters 100.50 in and 40.25 out and saves. The stored rows should be exactly the domestic row with vrsta 0 plus two rows with vrsta 1. There should be no extra carry-over row dragging the domestic balance along and no duplicate save. BLAGAJNAD has to be reset in a Finally block so that other tests are not affected.